Commands that come back Delayed are never actually finished. The background check only looks at each held command's Result, but nothing ever runs the command again, so its Result stays Delayed and it sits in the held list forever. Held commands should be run again on every check, and finished and reported once they succeed or fail. Also, starting the check worker while one is already running appears to leave an extra, untracked worker running, and that should not happen.

Today CheckDelayedCommands locks delayedCommandsSync and treats a held command as done once its own Result reads Success or Failed. Nothing in that path executes the command, though. The Result is set when the command first runs and comes back Delayed, so it probably never changes and the command is never reported or disposed. The fix is to run each held command again at the start of every check, using ExecuteAndSetResult so that it refreshes Result. The existing completion logic then picks up the new value. I take a snapshot of delayedCommands with ToList under the lock and execute outside it, so a slow command does not block the poller from adding new delayed entries. Each retry gets its own try/catch that logs with the command Id, so one throwing command does not stop the others from being retried. That command then just stays held for the next run.

RestartDelayedCommandWorker has a separate flaw. It builds a PeriodicWorker with runNow: true and passes it straight into Interlocked.CompareExchange. If the field is already set, the new worker is discarded, but it has probably already started itself, leaving a second worker that StopDelayedCommandWorker can never reach. I build the worker with runNow: false and call StartPeriodicWork only when the exchange returns null, meaning this worker was the one installed. The header comment also needs to say that held commands are run again, not just checked.

Tests should cover three cases. A command that returns Delayed first and Success on its second execution should be reported and removed, and the worker should stop once the list empties. A retry that throws should still let the other held commands finish. Calling RestartDelayedCommandWorker twice should start only one worker.